In the tail-handling step of the delta/patch generator in Renvinex.Utilities.Patching, the local variable holding the amount of remaining new-buffer data is misspelled as "newDataAvaiable". It sits right next to the correctly spelled "oldDataAvailable", which makes the code harder to read and search. Please fix the spelling so the two names match. Behaviour must not change.

The method computes oldDataAvailable and newDataAvaiable from the tail minus head of the old and new buffers. If both are at least deltaBlockSize, it throws InvalidDataException. Otherwise it decides between IncrementNewRun and IncrementOldRun for the leftover bytes, using ContentsEquals to compare them, and then calls FlushOldDataMarker. The only problem is the misspelled local. Searching for "newDataAvailable" misses it, and its mismatch with the old-buffer counterpart reads like a mistake.

The fix is a plain rename of the local at its declaration and at every use: the guard condition, the nested length check, the ContentsEquals call, both Increment calls and the final else-if branch. Because it is a method-local, nothing outside this block depends on the name, so no other file needs to change. I'll use the IDE rename rather than hand edits so that no occurrence is missed. Any occurrence missed in a text replace would fail to compile, which also guards the result. I won't restructure the comparison logic or touch the comment about the old data being longer. Existing delta-generation tests should pass unchanged. A round-trip test on inputs with partial tail blocks of different lengths is enough to confirm the outcome is the same.